When closing a tab or the window with unsaved changes, choosing Yes still closes it even if the save is cancelled, refused or fails. Unsaved work is then silently lost. In those cases the tab or window should stay open.

Right now SaveAndClosTabItem returns void. It returns early when the tab header is not a FileInfoItem, when the user cancels SelectSaveFilePath, or when the save branch falls to its else case. When an exception is thrown it shows a MessageBox and carries on. The callers can't tell any of these outcomes apart from success. The tab-closing handler and SaveAllDirtyTabItems, through SaveCheck and Window_Closing, therefore go ahead and close. The fix is to have the method return a bool: true only after recentFileList.AddFile runs, and false on every early return and in the catch.

I'm choosing a return value over throwing or adding a separate status property, because the callers already decide per call. The tab handler sets e.Cancel to the negated result. SaveAllDirtyTabItems uses &= so it still tries every dirty tab, and then reports whether all of them were saved. SaveCheck returns the negation, and Window_Closing cancels on that. Tests should cover a cancelled save-as, an exception, and a mix of successful and failed tabs, checking that the tab or window stays open in each case.